Several UI tests open a ribbon drop-down by repeating the same reflection call to RibbonMenuButton's private ShowDropDown, each with its own copy. The colour-button test should open its menu the same way as the others, so the reflection detail lives in one place and is easier to maintain.

Right now the colour test looks up RibbonMenuButton's non-public instance method ShowDropDown by reflection and invokes it on the button, passing the button's DropDownControl as the single argument. The dash and alpha tests in UtilityDropDownTests do the same thing inline, and the dash test even caches the MethodInfo. Since the method name and binding flags are repeated everywhere, a rename or signature change would break each copy separately.

I'm adding one internal static helper on UtilityDropDownTests. It takes the RibbonMenuButton and passes button.DropDownControl to the method itself, so callers can't pass the wrong menu. The colour test then calls UtilityDropDownTests.ShowDropDown(button). Its local menu variable is still needed for the Assert.True(menu.Visible) check and for later clicks. Behaviour should be the same as before, so the existing assertions that the menu is visible after dropping down still cover it. No new test is needed.